On the level-select map, the Skins button appears even on a fresh save, before the player has bought anything from the skin shop. It should stay hidden until skins are unlocked, so players aren't shown an option they can't use yet.

When the level-select scene comes in, both branches of this code build a SlideInEffect for this.Skins (moving Up) and start it unconditionally, next to the Shop effect. Starting a slide-in probably makes the widget visible as it animates, so the Skins button shows regardless of progress. The natural gate is UserData.Instance.ActualData.ShopSkinLevel. I'll start the Skins effect only when that value is above 0, in both branches. The Shop effect stays as it is. I prefer this to starting the effect and then forcing Visible to false, which could fight with the animation. I still need to check that Skins is hidden by default in the scene setup, because the gate only helps if nothing else shows the button.

For the test, SkinsCanOnlyBeChosenOnceBought should start from Game.newSave(), go to the map for "NewTandari", and assert that the "Skins" Button is not Visible. Its existing path then sets ShopSkinLevel to 1 and loads "Dakur". To reuse the helper, LevelSelectTests.toMap needs to become internal.